Re-applying the recorded tweaks leaves the guard store switched off afterwards, even when it was on beforehand. Once the method finishes, the store should be back in whatever enabled state it had before it ran, so protection isn't silently lost.

Inside the lock on Gate, the method creates an ElevatedChannel and then calls TweakStore.SetEnabled(false) before it reads the entries. That way nothing acts on them while they are re-applied. The finally block only disposes the broker. Nothing ever turns the store back on, so a guard that was enabled stays disabled after every run, whether the run succeeds or throws.

I'll read TweakStore.Load().Enabled into a local right before disabling, and in finally re-enable only if that local is true. That keeps a store that was deliberately off still off. The local starts false, so if Load itself throws before the read, finally won't enable something we never confirmed was on. Restoring in finally rather than after the success path covers exceptions too.

Tests should check three cases. The store is enabled again after a normal run when it started enabled. It stays disabled when it started disabled. It is re-enabled when the body throws partway through.